The LightForce component's light toggle methods are misspelled as "acvitateLight" and "deacvitateLight". They work, but the typos make the code harder to read and search, and anyone grepping for "activate" misses them. Rename them to the correctly spelled forms and update every call site. Toggling and auto-deactivation must behave exactly as they do now.

LightForce toggles the character light from three input branches in its update logic. Each checks isLightActive and calls acvitateLight or deacvitateLight. acvitateLight triggers CameraPlay.Hit, sets the flag, stops any earlier drain and starts subtractionForceValue. deacvitateLight clears the flag and disables characterLight. There is one more caller: when itemManager.ItemCount(itemType) reaches zero, the light is switched off through deacvitateLight. The only problem is the spelling. Nothing is wrong with the behaviour, so this is a pure rename to activateLight and deactivateLight with no change to the bodies or to the doc comment above them.

Both methods are private (no access modifier), so the only callers should be the seven call sites in this class: two in each of the three toggle branches and one in the item-count check. If any call site is missed, the build fails, which catches it. The one risk outside the compiler is string-based lookup. A SendMessage, Invoke or animation event naming the old spelling would break silently, so that still needs a search across the project before I rename. No new test is needed beyond confirming that it compiles and that toggling and auto-off at zero items still work in play mode.